In the tutorial activation code, the loop over the TextMesh components found under an object uses terse, misleading names: an array called textMesh and an item called t. The variables should be renamed so the code says what it does, with no change in behaviour.

ActivateObject turns on the given transform's game object and collects every TextMesh beneath it with GetComponentsInChildren. It then walks that array and hands str and width to SetText for the first mesh whose text equals string.Empty, breaking out right after. As written, the array is named textMesh, which reads as if it were one mesh, and the loop item is just t. The result is the line t.text.Equals, which hides the fact that text is a property of the mesh. I rename the array to texts and the loop item to text, so it reads as a collection of text meshes being scanned one by one.

This is a pure rename. The empty-string check, the break after the first match, and the SetText arguments all stay exactly as they are, so nothing else depends on it. I keep the existing comment, since it still describes the behaviour correctly. Any test should only confirm that the first empty TextMesh receives the string and that the labelled meshes stay untouched.